The progress bars for experience and soul stones compute their fill ratio with a cast on both operands, as in `(float)a / (float)b`. This happens in the entourage brief window and in several other UI scripts. The double cast is noise. It makes readers wonder whether something subtle is going on. The ratio must still come out fractional, so 30 of 120 stays 0.25 and is not truncated to 0. The cleanup should leave every bar's value and behaviour exactly as it is now, including when the divisor is zero.

Each of these sliders is set from an integer quotient: CurExp over NextLvExp, CurSoulNum over StarUpNeedSoulNum, and CurExp over MaxExp in the main fight window. Both sides are cast to float. Only one float operand is needed for C# to do floating-point division, because the other int is promoted. So I can drop the cast on the numerator and keep the one on the denominator, and every result stays the same. I'll keep the cast on the divisor on purpose. It sits right where truncation would otherwise happen, and it reads as "this is a float ratio". Dropping the denominator cast and keeping the numerator one would also work, but having the same form at every site is worth more.

The zero-divisor cases have to stay exactly as they are. With float division, a zero NextLvExp or StarUpNeedSoulNum gives infinity or NaN, not an exception. The change doesn't affect that. In the brief window, the addExpSlider path already checks that NextLvExp != 0 before dividing, and that check stays. In MainFightWnd, Mathf.Clamp01 still clamps a positive-over-zero result to 1. For EntourageUI, the comments there say a zero needSoulNum never reaches the division, and I'm not changing that branching. I'm deliberately not adding new guards here. This is a readability pass and shouldn't change behaviour.

The same pattern appears in HeroNeedItem, HeroGuildRentWnd, NewEntourageItem, EntourageUI and MainFightWnd, so I'll change them all together. A search for other copies of `(float)x / (float)y` is still worth doing. A test should pin down non-truncated ratios, such as 30/120 giving 0.25 and 3/10 giving 0.3. It should also cover the case where numerator equals denominator, and confirm that the clamped main-fight value stays in [0,1].